A New York withholding filing-and-payment return (an NYS-45 without the unemployment-insurance section) is still checked against the contribution-rate rule, which raises a "Your contribution rate…" error. That blocks valid withholding-only filings. The rule should skip withholding submissions, and a test should cover this case.

Today CheckRule4Point7 runs whenever the filing type is not Payment and the return item is a StateCombinedType. It then reads ContributionRate and reports an error when that rate is zero or less, unless the employer number exempts it. For New York withholding, a FilingAndPayment return probably still produces a StateCombinedType, but it carries no UI data, so the rate is empty or zero and the rule fires wrongly. I will add a submissionType != Withholding condition to the existing guard. I prefer that to special-casing NY or adding an exemption inside the rate check, because a contribution rate only has meaning for UI submissions. The Payment exclusion stays as it is.

The new test builds an NY FilingAndPayment Withholding return. It checks that Form is "NYS-45", that there is no UITotalWages element, that PayRoll has two Employee elements, and that one StatePayment has tax type code 02 with 850.00. Last, it checks that no error begins with "Your contribution rate".